Typed amounts like "12,5" are misread as 125 because the parser accepts a thousands separator anywhere in the number. This view's decimal reading should treat separators as thousands only before groups of three digits, matching the other views, so money values aren't silently inflated.

Right now ObtenerDecimal tries decimal.TryParse with NumberStyles.Any, first under CultureInfo.CurrentCulture and then under InvariantCulture, and returns the first success. NumberStyles.Any includes AllowThousands, and .NET does not check where group separators fall. So on a dot-decimal culture "12,5" parses as 125, and on a comma-decimal culture "1.5" parses as 15. Since the current culture is tried first, a user typing a decimal in the "other" convention gets a value ten or a hundred times too large, with no error.

I don't want to drop AllowThousands, because "1,500" should still read as 1500. Instead I'll gate each attempt on MonedaService.SeparadoresDeMilesValidos for the same culture, the shared check the other views use. When the check fails, the attempt is skipped and control falls through. What follows the two attempts in this method still needs a look to confirm "12,5" ends up as 12.5 rather than a default. Tests should pin several cases under both a dot-decimal and a comma-decimal culture: "12,5" must not become 125, "1,234.56" must stay 1234.56, and "1.5" must not become 15. They should also cover signs and currency symbols, which NumberStyles.Any still allows.